The pony main controller no longer compiles. It still builds its ads part and its pony dress-up screen with the old named arguments. Those are `ads`, `gameConfigCommon` and `showIronsourceDialog` on the ads side, and `prefab`, `unlockedAllWorlds`, `rewardedAds` and `iab` on the pony screen side. The constructors now expect other parameter names. The pony flavour needs to build again and behave exactly as before: the same inputs, no promotion, and no extra screens for banners.

This controller creates an `AdsInitPart` from an `AdsInitPartArgs` built with named arguments, and it creates a `PonyCustomizeScreen.Init` the same way. The FKRs controller now passes `subsystem:` and `gameConfig:` to `AdsInitPartArgs`. The new `AdsInitPartFKRs` constructor passes the second base argument as an empty `ImmutableHashSet<ScreensEnum>`. So the parameters have been renamed, and this call site was never updated. The screen side is the same problem: `PonyCustomizeScreen.Init` now takes `backing`, `unlockedAll`, `ads` and `iabOpt`. The fix is to rename the labels and keep every value the same: `args.ads`, `args.gameConfigCommon`, `F.none_` for ggPromotion, the empty set, the cloned prefab, `unlockedAllWorlds`, and `adsPart.rewardedAds`. I keep named arguments instead of switching to positional ones, because names protect against silently swapping same-typed parameters.

The second ads argument changes meaning in name only, from `showIronsourceDialog` to `additionalShowBannerScreens`. Passing an empty set still means no extra screens, and I should confirm that the base class treats empty as the old default. Nothing else here needs to change: the shared `init` now calls `adsPart.init()` and `screensPart.init(...)` itself. A test, or at least a build of the pony target, should confirm that the play button still selects the world's first car and that the pony flavour creates no buy-coins dialog.